The symbol dialog, when opened on a character symbol the way PlotHelpers.EditShape opens it, does not reliably show its two headings in full: the inputs heading and the symbol grid heading. They can be clipped, fall outside the window, or overlap the code page's row. Users should be able to read both headings, in full and clear of the code page control, every time the dialog opens.

RefreshPanels sets the heading texts per shape type. For a character symbol that means the inputs heading and the symbol grid heading, which the dialog exposes as TitleUnderline and SectionUnderline. In the character layout these headings are probably not given enough room. Each one has to sit inside the dialog's window and be at least as tall as its font, and it must not run into ReadSpinBox, the code page's box in InputsPanel. Right now they seem to end up clipped, pushed off the window, or stacked over that row. I'll look at how InputsPanel and the grid are laid out after RefreshPanels runs for type 1 and give the headings their own space above and beside the code page row. I'll avoid hard-coded offsets because font height varies.

The test opens the dialog through EditShapeWithThePointerOffTheGrid, so it follows the same path EditShape uses. The shape has ShapeType 1, CharacterSet 10 and FontName Arial. In the Shown handler I check each heading in screen coordinates. It counts only if it is visible, passes InsideWindow, has a height of at least Font.Height, and does not intersect ReadSpinBox. Then I cancel the dialog and, as a backstop, close it if it is still open. The test asserts that the collected LabelText values are exactly "289975" and "290020", in that order. Those are the text keys I expect RefreshPanels to assign.